The OPML import wizard handles failures badly. If the OPML file cannot be parsed, the wizard has already moved to the next step and just shows an empty tree. If creating categories or the import itself fails, the error is only logged, so the dialog stays open with its progress marquee running forever. Users should see an error message and end up in a sensible state.

Today, when parsing the selected OPML throws, the catch shows the exception message, but the wizard is already on the second panel with an empty tree. The cleanest recovery is to reuse the existing back-button handler, btnBack_Click, so panel state and button visibility are restored the same way a user's click would restore them. In category creation there are two silent paths. One is the non-success else branch, which only logs. The other is the exception catch. Both need to show something: resp.Errors through ShowErrors when the server returned errors, and the generic SYSTEM_UNKNOWN_ERROR when an exception was thrown. Both should then call showImportResultAndClose(false) so the dialog ends instead of hanging.

The outer import catch probably runs off the UI thread. That is likely why nothing was shown there before. So I marshal the message box and the close through BeginInvoke with a MethodInvoker. The category-creation catch already sits beside a finally and appears to run in a UI-safe context, but that is worth checking. Tests should cover three things. A malformed file should return the wizard to the first panel. A failing category response should show its errors and close with a false result. A thrown import should close the dialog rather than leave the marquee spinning.